The browser form's toolbar controls have meaningless names: the forward, stop, refresh, home and go buttons are called btn2, btn3, btn4, Button1 and Button2, and the address box is a combo box called txt2. Anyone reading the handlers or writing UI tests has to know by heart that btn4 means refresh or that Button2 navigates to what is typed. The names should say what each control does, both in code and in the control names the tests use to find them. The form must look and behave exactly as it does today.

The form builds a WebBrowser, a ComboBox for the address, and six buttons in InitializeComponent. Each control has a backing field marked with AccessedThroughProperty and an internal virtual property. The property setter unhooks the event handler from the old instance and hooks it onto the new one. Only btnBack and web1 have names that tell you anything. The others are btn2 (calls GoForward), btn3 (Stop), btn4 (Refresh), Button1 (navigates home), Button2 (navigates to the combo box text, through a handler oddly named Button2_Click_1), and txt2. txt2 is a ComboBox despite its "txt" prefix, and its KeyPress and SelectedIndexChanged handlers both navigate.

The cause is plain: the names are designer defaults or arbitrary numbers. The fix is to rename each control after its job: btnForward, btnStop, btnRefresh, btnHome, btnGo and cboAddress. The "cbo" prefix matches the actual control type, where "txt" wrongly suggested a TextBox. The handlers should follow the ControlName_Event convention, so Button2_Click_1 becomes btnGo_Click and the txt2 handlers become cboAddress_KeyPress and cboAddress_SelectedIndexChanged. I could rename only the properties and leave the fields, the Name strings and the handlers alone. That would leave the form in a mixed state where the runtime Name no longer matches the property, and tests looking controls up by name would still need the old strings. So I rename everything together: field, AccessedThroughProperty argument, property, handler reference, Name assignment, the designer comment, and the Controls.Add calls.

Several pieces are tied together by strings rather than by the compiler. Each button's image is loaded with resources.GetObject using a key such as "btnGo.Image". If I change those keys, the form's resource file has to carry entries under the new names too. Otherwise GetObject probably returns null and the buttons lose their icons without any compile error. That resource file still needs a look and a matching rename. The Name property matters as well, because Controls[name] looks controls up by that string.

Nothing else about the controls should move. The locations, sizes, tab indices (4 through 9), FlatStyle.Popup, the five address items and the order of Controls.Add all stay as they are. The handler bodies stay as they are too; only their names and the references to txt2.Text inside them change. The KeyPress handler still checks for '\r' and sets Handled before navigating. btnBack and web1 keep their names.

The code-behind file holding the handlers must be renamed in step, or the property setters will fail to compile. The UI tests look controls up by string and need the new names. That means the Address accessor using "cboAddress", and the clicks on "btnGo", "btnHome", "btnForward", "btnRefresh" and "btnStop". The startup test's list of buttons that must have images changes too. Since those are plain strings, a missed one fails only at runtime as a null cast, so I want to grep for every old name.

The existing tests are the right check. StartShowsTheWindow asserts that every named button, looked up by its new name, still has a non-null Image and that the address box still has 5 items. That catches a missed resource key or Name assignment. The navigation tests then confirm that each renamed button is still wired to the right handler: go navigates to the typed path, home lands on google.fr, forward returns to the later page, refresh fetches again, and stop leaves the earlier page showing.